The comment explaining how GetEffectiveProgressionDivisionForCompetitions picks the division for PP ranges opens by citing an issue number. That reference means nothing to anyone without access to the tracker. The comment should stand on its own and explain the intent without relying on outside references.

The comment at the top of GetEffectiveProgressionDivisionForCompetitions begins with "According to #33343". The rest of it already gives the full rationale. It finds the highest-division AI team we don't beat 90% of the time and uses it as the basis for PP ranges on the play off game, so a team that is much stronger than us yields 3.5 PP rather than 4.5, with a possible bump to a higher division near max PP. The ticket number adds nothing a reader can act on, and it will go stale if the tracker moves. I'm dropping the citation and starting the sentence with "To improve the stability…".

Only comment text changes. The method body, including the call to BaseballSim.GetTeamStrengthForGivenTeam, stays as is, so no test needs to change. A quick search for other comments citing the same number is probably worthwhile, but this file needs nothing else.